Inbound stock bills sourced from an approved in-notice are never pushed to the ERP. They are silently held back, because only notices that have been un-approved (弃审) should block the push. Approved notice-sourced inbound bills should push normally. Unapproved-notice ones should stay held.

In the source push handle, the query builds two blocklists of source bill ids. The first covers goods receipts whose PushFlag is not 推送成功. The second covers StkInNotice rows whose DocumentStatus != 弃审. Any inbound document with an entry whose source id is in one of these lists is excluded. Because of the inequality, every approved notice lands in the blocklist. The condition is inverted: the blocking set should be notices that are 弃审. I'm changing it to == 弃审 and fixing the comment to match, rather than restructuring the exclusion logic. The list stays a "bad ids" set, just with the correct predicate.

The StkInNotice-specific push handle has the identical inverted predicate, so it needs the same fix. The receipt check is left as is. A test should insert an approved notice with an entry, plus an approved StkInStock whose entry is sourced from that notice. It should then assert that the push reports 推送成功 and that the bill's PushFlag becomes Full.